A file handed to the app at launch, whether a PDF path on the command line or a shared file from the phone host, is currently ignored. It should open once the main view is ready. Separately, after switching language, the recent-files list keeps showing its page counts in the old language. It should show them in the new one.

At the end of its setup the MainViewModel constructor attaches Tools, raises CanRevealResult and loads printers, and it never checks whether the host passed in a file. The host probably sets App.StartupFile before Avalonia starts, and at that point no view model exists to open it. So I read App.StartupFile at the end of the constructor and start OpenFileAsync on it. I clear the static first so a second view model, or a later reconstruction, cannot open the same file again. I fire the call without awaiting it because a constructor cannot await. That means OpenFileAsync must probably handle its own errors. A test should check that the file opens once and that StartupFile ends up null.

ApplyLanguage refreshes the formats, tools and updates and then raises OnPropertyChanged(string.Empty). That does not re-render the items in Recent, because their page-count text is probably formatted when each item is templated. Rebuilding Recent from Settings.Recent makes the list re-render in the new language. A test should switch language and check that the entries keep their order and count.